In network games, the in-game pause menu has no test proving that one press is enough. A single confirm on the save entry should save the game and show the saved-game message. A single confirm on the next entry should open the "exit to title" question. Neither should need a second press, and neither should cause a desync dump on the other peer. This matters because in network play input travels through the host and back, and a regression there would only surface in real sessions.

The network tests in this file already drive a joiner against a `Peer` that hosts. They use helpers such as `SkipToTitle`, `EnterLobby`, `PressUntil` and `SetupMenuItem`, and they check panic screens through `PanicMessage`. None of them go past the setup screen into a level and exercise the pause menu. So nothing pins down how `PauseScreen` and its `gameMenu` react when the player's input makes a round trip through the host. A bug where the first press is swallowed, or applied twice, would go unnoticed.

I only need a new test, reusing the existing lobby flow. The peer hosts and is stepped after every frame through `driver.AfterEachFrame`. The joiner connects, reaches `GameSetupLevel`, moves to setup item 9 and confirms to start. It waits until the current level is no longer a menu level, then presses Space and reaches the `PauseScreen` with `StoryTests.Reach`. From there it moves the pause menu to item 5, which is probably the save entry. One Z press should leave the dialogue's current line ending with the `Symbols.SavedGame` string. I use `EndsWith` because the line may carry a prefix. Then one Down and one Z should put an `ExitToTitleModal` on top as a `PureLocalModalScreen`.

The key check is that each action takes exactly one press, not a `PressUntil` loop, because retrying would hide the bug. The test also asserts that `peer.dumps` stays 0, so neither step causes a desync. The network is shut down in a `finally` block, so a failing assertion does not leave the connection open for later tests.